Several out-of-memory paths in this module's string and buffer helpers call ThrowOleException with a bare negative integer. Nobody can tell at a glance which HRESULT is meant. These calls should read as the named out-of-memory error, matching how the rest of the module reports OLE failures.

Three allocation failure paths call ThrowOleException(-2147024882). One is a copy where the source is non-zero but the copy came back zero. One is a malloc that returns null. One is an allocation inside the wide-to-multibyte conversion that yields zero. That number is 0x8007000E, the out-of-memory HRESULT, but written as a signed decimal nobody recognises it. In SpanExcluding the invalid-argument literal is being replaced with E_INVALIDARG the same way, so I'm using E_OUTOFMEMORY here to stay consistent. I could add a comment next to each literal, but a named constant says what it means once and can be searched for.

This must not change behaviour. E_OUTOFMEMORY has to resolve to exactly -2147024882 as an int in the scope Module sees. I still need to check where it is declared and that it isn't typed as uint, which would break the call or change the value. A test should force each allocation to fail and check that the thrown exception carries the same HRESULT as before.